When a match ends, the between-rounds screen only lets the player go back to the match list. Starting another game with the same friend means going through setup and picking that opponent again by hand. We want a one-press rematch that lands in match setup with the opponent already chosen.

GameOverController shows both players' names, the round scores and the totals. Its only way out is a handler that plays the click sound and loads the MultiplayerMenu scene. Nothing carries the current opponent into the SetupGame scene. So I'll add a Rematch handler next to it that does the same click. It then asks MultiplayerController for the player object of the other participant, found through currMatch.GetOtherID(), and loads SetupGame.

The hand-off needs a static field on SetupGameController, which I'll call rematchPlayer. A new scene load doesn't keep instance state, and a static is the pattern this class already uses for the interstitial. SetupGameController probably also needs a change so it reads that field on start and shows the opponent as already chosen. It should probably clear the field afterwards so a later normal setup doesn't inherit it. This assumes GetPlayer can resolve the other ID, which should hold for a friend you just played. The header comment also needs the new button added.

The Rematch button has to be wired in the scene. A test should finish a match and press Rematch, then check three things. SetupGame should show the friend's name in themText. Starting should reach PlayScene with a fresh match that has the same two player IDs and round 0.